The buy dialog mishandles gun-shop purchases. It shows no price when opened from the gun shop, and a purchase of several units raises the gun level only once, while nitro and shock grant one item per unit. Gun upgrades should match: the dialog shows the cost, and each unit paid for adds one level.

When the dialog is opened, the page setup sets buyPrice.Text from _price for the nitro and shock pages, as the shock branch shows, but the page 3 branch is empty. The gun shop dialog therefore shows whatever price text was left over from before. On confirm, the page 3 branch calls UpgradeGunLevel on the GunShopTouchEventDelegate exactly once, whatever _amount is. Shock adds _amount to Profile.ShockCount, so the player is probably charged for _amount units but gets one level. I will set the price text from _price on page 3, the same way as the other pages. In the confirm handler I will call UpgradeGunLevel once per unit in a loop. That reuses its existing per-level logic and avoids a new bulk method.

Edge cases: an _amount of zero gives no upgrade. Whether UpgradeGunLevel caps at a maximum level, or charges currency itself, still needs a look, because a loop could stack charges or go past the cap. A test should check that buying N units raises the level by N and that the dialog shows _price on page 3.